The sugatazu master window's code-behind no longer matches the shared code around it, so the project does not build cleanly. The processing-mode checks, the name-master request, the clipboard paste parsing helpers and the detached-row handling of SUGATAZU_NO all refer to names, signatures or types that no longer fit what they call. There is also a leftover routine for building shape information from DXF data. The window needs to compile and behave as before: cut, copy, paste, key handling and space-line insertion are still blocked while a process runs, and pasted codes are still checked and set.

Right now the grid command handlers (CellCut_Execute, CellCopy_Execute, CellPaste_Execute, InsertSpaceLine_Execute) and sugatazuDataInfoGrid_PreviewKeyDown each return early unless shoriMode equals ShoriMode.SHORI_MODE_NONE. Other partial files of this window already compare shoriMode against SHORI_MODE values such as Constant.SHORI_MODE.CREATE, so this file is the odd one out. The "nothing in progress" state there is SHORI_MODE.DO_NOTHING. I'll switch every one of these guards to that value. That keeps the meaning, "only act when idle", and matches the enum the rest of the class uses.

The name-master request passes only masterShubetsu and yobidashiMode to bukenMenu.MeishoMasterRequest. The method now takes a third argument. This screen has nothing to supply for it, so I'll pass null. I still need to check what the callee does with a null there, and confirm it does not treat null as a special mode. The paste path calls CopyAndPasteUtility.ParseIntegerValue and ParseDecimalValue with the named parameters maxLengthIsSigned, decimalScale and ignoreException. Those names don't resolve against the helpers as they now stand. I'll pass the same values by position: 0 for the material class code, 3 for the shiage and kikaku codes, targetField.ValueConstraint.MaxLength for kamoku and shukei, and 3 and 1 for the tategu multiplier.

The risk in the parse calls is the dropped ignoreException: true. Before, bad clipboard text was quietly skipped. I have to check whether the helpers now swallow parse failures on their own. If they throw, one malformed cell would abort the whole paste instead of leaving that field untouched. A test should paste a mix of good, non-numeric and too-long values into each of these columns. It should confirm that good ones set KAMOKU_CD_KBN, SHUKEI_CD_KBN, TATEGU_BAISU and the shiage and kikaku code fields, that bad ones leave them alone, and that the paste finishes.

When copied rows are detached in the copy-data preparation, SUGATAZU_NO on both MawariInf and KikakuInf is set to null along with SUGATAZU_MAWARI_NO. Assigning null to SUGATAZU_NO no longer compiles, which suggests the property is probably a plain int now. I'll use 0 for it and keep SUGATAZU_MAWARI_NO as null. The intent stays the same: cut the ownership link so a pasted row can't point at another sugatazu, and UPDATE_CD stays "Z". I should check that the save side treats 0 as "no parent" and never looks up sugatazu 0 as a real key. A test should copy and paste rows and check that no stale parent number ends up in what is saved.

createSugatazuInf goes away entirely. It leans on sugatazuFileSupply, importDxfDataCore, importDxfDataCoreWithSetting, refreshSugatazuData and setAfterImportDxfFileProc. It probably has no remaining caller and depends on members that no longer line up. I'd rather remove it than patch it to compile as dead code. Before deleting it I'll search the project for any call, including from the closing and startup paths in the other partial files. If the supplied-DXF import is still needed, it has to live wherever the import flow now sits.

Other parts of this window change alongside this file, so I also need the whole class to build together. The shared enum, the menu request signature and the entity types have to agree across every partial. I'll build and then run the window's edit, copy, paste and key flows while a process is running and while idle, to confirm the guards still block and allow exactly as before.